The test that checks serial-port errors reach the message handler needs the full virtual radio line fixture, with its pty pair and open serial ports, although it never talks to a radio. It should run on its own, without that external setup.

Right now PortErrorsReachTheMessageHandler wraps itself in a RadioLine. That fixture starts a process that links a pty pair and polls for the links to appear. It then builds an Avl through NewAvl, opens it on the com side and opens a SerialPort on the radio side. The test itself only points a fresh Avl at "/nonexistent/tty" and counts messages. So it pays for, and can fail on, setup it never uses. The only thing it takes from the fixture is the Messages list that NewAvl wires in.

I'll build the Avl directly in the test, passing a no-op script callback and the Add method of a local List<string>. Both Avl instances share that list, so the second assertion still sees two messages. With NewAvl no longer needed here, I'll inline its construction into the RadioLine constructor and drop the method, but I still need to confirm nothing else calls it. The test should keep pinning three things. A failed Open leaves IsOpen false and reports exactly one message. Executing SelectChannelCommand on an Avl that was never opened reports a second message through the same handler.